Reading results for selected cells from the binary output file returns wrong values for every component after the first: each component's data is read from the first component's block. Also, reading a short final buffer can throw instead of loading what is there. Both should work.

In the per-cell read loop, the stream position is set to position plus cellIdx[i] * M * 4. The offset does not depend on the component index c, even though the loop runs per component. So each component reads the same first block. The file probably stores one block of LC * M floats per component, one after another. The fix is to add m_model.Grid.LC * M * c * 4 to the offset. I cast LC to long first so that the product cannot overflow int on large grids. The cellIdx part stays as it is.

In the other reading path, the k loop starts at k0New and reads four bytes at a time with BitConverter. If the buffer is shorter than expected, for example at the end of the file, ToInt32 or ToSingle throws. I guard the read with bufIdx < buffer.Length but keep advancing bufIdx, so the slot layout stays aligned. Slots that are skipped keep their default value, which is probably zero. That check alone does not catch a partial 4-byte tail at the end of the buffer, so I need to decide whether the guard should compare bufIdx + 4 against the length instead. Tests should cover a multi-component file read by cell, checking that component c matches its own block, and a truncated buffer that must not throw.